The desktop designer files still refer to the caption-position, border-type and title-visibility enums under the Ixdevex.UI.Desktop namespace, and they use the old member names. The enums now live in the Ixdevex namespace with renamed members, so these forms probably no longer compile or load in the designer. Update the designer code so each control keeps its intended layout and appearance under the current enums.

This designer file sets txtName.CaptionPosition to Ixdevex.UI.Desktop.CaptionPosition.Left. On the control itself it sets BorderType to Ixdevex.UI.Desktop.BorderType.None and TitleVisibility to Ixdevex.UI.Desktop.TitleVisibility.Hidden. The enums have moved into the Ixdevex namespace and their members have new names, so each value has to map to its new equivalent. Left becomes CloseAligned. None stays None. Hidden becomes NotVisible. The other designer files use the same mapping, along with Etched becoming ThreeD and Default becoming WhenNotTabbed. ShouldResize stays under Ixdevex.UI.Desktop but its WidthOnly member becomes Horizontal.

I'm editing the fully qualified names directly. A using alias wouldn't work because the designer regenerates this code. It would also leave the member renames unresolved. Every designer file across the project needs the same sweep, and I should probably search for any leftover Ixdevex.UI.Desktop references to these enums. A test should confirm that the forms compile, that they open in the designer, and that txtName's caption still sits beside its field with no title or border on this panel.